In the options dialog, when I change a structural highlighting item (its colour, whether it is enabled, or whether it uses a custom colour) and then set it back to what it was, the page still counts as modified. The dialog should see that the option matches its original again, so it no longer counts as modified.

HighlightingItem has a one-line text form, "Name,#AARRGGBB,IsEnabled,HasCustomColor", made by ToString and read back by FromString. It does not override Equals, so two items compare by reference. The options dialog keeps a copy of each modified option and drops it only when the option equals that copy again. With reference equality a highlighting item never equals its copy, even when every field matches. The options page also changes the item in place. So I am giving the highlighting sub-option its own DeepClone that builds a fresh item from the text form. That way the kept original is a separate object.

I am defining equality through the text form rather than comparing fields one by one. The text form already holds every field the type persists, so equality and storage cannot drift apart. GetHashCode must hash the same string so the two stay consistent. Equals returns false for null and for other types. The class's summary doc should record this rule. A test should check that an item edited and then restored equals a copy parsed from its own string, and that a different colour does not.